After a connection is edited and the connection list is re-sorted by type, the view keeps showing the old order and the selection lands on whatever item now sits at the old position. Instead, the list should refresh and the edited connection should stay selected.

Right now ValidateGroup reorders the list by Type but assigns the result straight to the backing field _connectionsGroup. That skips the ConnectionsGroup setter, which probably raises the change notification. The RaisePropertyChanged call that runs just before ValidateGroup announces the old, unsorted collection, so the view never hears about the sorted one. After that, SetSelectedIndex(connIndex) reuses the index the connection had before sorting. If its Type moved it, the wrong row gets selected.

My fix is to assign through the ConnectionsGroup property in ValidateGroup, so every caller gets the notification. Then I select by looking up modifiedConnection in the new collection with IndexOf. That is better than working the new position out from connIndex, because sort order can shift items around in ways that are hard to predict. I still need to check whether the setter has other side effects, and whether the earlier RaisePropertyChanged is still needed. A test should edit a connection's Type so it moves within the sort and confirm that it stays selected.